When the mouse profile currently in use is deleted, the app never switches to another profile: it keeps pointing at a file that no longer exists. Deleting a name that isn't in the list also misbehaves. The active profile should move to a remaining one, and unknown names should be ignored.

After `base.DelFile(name)`, the loop walks from the neighbour index looking for a name other than the used profile's. When it finds one and `usedName == name`, it only assigns `strName` to `usedName`. That looks like a local copy, so the managed profile's path in `m_usedMouseManage.MouseProfileData` probably never changes. The fix is to write the new path straight into `FullFilePathName`, built as `FilePath + strName + FileExtension`. That probably mirrors how the stored full path is laid out, but I should confirm the separator and the extension format match. Keeping the loop and only changing the assignment leaves the forward-then-backward search as it is.

Separately, the loop is `while (true)`. If `DelFile` can't find the name, it gives -1, and the loop would call `GetNameByIndex(-1)`. Guarding the loop with `iFileIdx >= 0` skips the walk entirely in that case. Tests should check three things: deleting the active profile switches the active path to a neighbour that still exists, deleting a non-active profile leaves the active path alone, and deleting a missing name does nothing and doesn't throw.